The button that removes a component from the return-of-dispatch screen in the own-invoice maintenance reads "Remover Briridor". Users do not know what "Briridor" means. The screen lists one line per component, so the caption should say "Remover Linha".

The same unclear word also names the entry type that the screen hands back and the row variables used throughout this form and several others. That makes the code hard to read next to comments and properties that already talk about lines, such as Linhas.

The wording should be plain and consistent everywhere. Screen behaviour, validation and messages must stay exactly as they are.

This form keeps the components of a selected dispatch list in myComponentes. The Linhas property walks its rows, skips any in the Deleted state, and builds one Nota_Fiscal_Propria_Romaneios.Briridor_Entrada per remaining row. Each entry carries the product key, code, warehouse key and ID, quantity and cost, with DBNull mapped to int.MinValue or 0m. The romaneio combo is filled from the second table of Buscar_OP_Romaneio. The load step deletes rows with Saldo <= 0, calls AcceptChanges, then copies Saldo into Quantidade. Remover deletes the focused grid row. Conferir checks each live row for a negative quantity, a quantity above its own Saldo, and a negative cost. Every one of these loops names its row vrBriridor, and the remove button's caption is "Remover Briridor".

The problem is purely one of naming. "Briridor" is unclear to anyone using or reading this. The property is already called Linhas, the comments speak of rows, and what the user removes is one grid line. The visible caption is the part users notice. The type and variable names are the part maintainers trip over.

I could fix only the caption, but that would leave the code saying one thing and the screen another. The entry type is declared under Nota_Fiscal_Propria_Romaneios and is probably consumed wherever Linhas is read. I rename it to Linha_Entrada together with the declaration and every consumer in the same change, or the project stops compiling. The same term appears in other files that move with this one: the MRP timeline form and its gantt control, the cascade OP planner's line properties and Pegar_Briridor lookup, and the product-generator loops. I rename those consistently to Linha as well, and I still need to search the rest of the project for leftover uses, including designer files and resources.

Here I rename the loop and local variables to vrLinha, point Linhas at the renamed type, and change the caption to "Remover Linha". Nothing else moves. The Deleted check stays first in both Linhas and Conferir, because reading a deleted row's values throws. The deletes of zero-balance rows still come before AcceptChanges, so the Saldo-to-Quantidade loop never writes to a Deleted row. The column names Prod_Pkey, Codigo, Almx_Pkey, Almx_ID, Quantidade, Custo, Saldo, Prom_Pkey, Sequencia and Componentes are data contracts, and I leave them alone. The Portuguese user messages in Conferir keep their text and format strings.

For edge cases, a rename inside a lambda or loop can silently capture a different variable if a name collides. I make sure no vrLinha already exists in those scopes. The new caption is shorter than the old one, so it fits the button's existing 136 by 22 size. If anything references the button text or the old type name by string, such as layout persistence or reflection, it would need updating too, and I still need to check for that.

A test should pin down that behaviour is unchanged. Linhas still omits rows the user removed. It still maps null quantity and cost to 0 and a null warehouse ID to int.MinValue. Conferir still rejects a quantity of 6 against a Saldo of 5, accepts 5, and returns the same messages. The remove button shows "Remover Linha". A full build also confirms that no reference to the old names remains.